In the Kindergarten3 test scene, some NPC props start out visible even though the game only shows them once a storyline turns them on. These are Nugget's cure glow and guppy items, the Wolf's axe, Applegate's phone, the closed first stall and Agnes's floor goo. A fresh day should start with them hidden. Only then do tests checking that a storyline reveals them mean anything.

Right now the props builder for Nugget's, the Applegates' and Agnes's storylines creates these objects with their renderers enabled. Then Stall1 is already showing, and its collider is on, before Nugget ever goes into the stall. Tests like the one asserting Prop<SpriteRenderer>("Stall1").enabled after the stall scene would pass even if the storyline did nothing. In the real scene these start hidden and the scripts turn them on.

I'll leave the creation calls as they are and, after they run, look each object up by path with GameObject.Find. I'll turn off the SpriteRenderer on each one, and on Stall1 I'll also turn off the BoxCollider2D. Agnes's floorGoo is different: its code probably fades the colour in rather than toggling the renderer, so I set it to Color.clear. This matches the hidden-by-default pattern used for the other storylines' sprites. Tests should confirm that these items are hidden at the start of the day and shown after their trigger runs.